In dialogs, a character placed in the second position is cut off or does not appear, because it stands beyond the dialog camera's far clip plane. The Left position is close to the limit too. Every character shown under the shared dialog camera should render fully, whichever position was set last. The doc comment's example should match the new range.

SetPosition sets the shared DialogCamera's depth, near plane and far plane each time it is called, and then places the character. For Left, the z offset is 2.25 between a near plane of 1.5 and a far plane of 2.8, which fits. The next branch puts the character at z 3.0 but also sets the far plane to 2.8, so the pivot is already past the far plane and the character gets clipped. Since the camera is shared and the last call wins, the planes must hold every character on screen at once, not only the one being placed. I don't want per-position clip values or values computed from each character's z, because a later call would still clip an earlier character.

So I'll set the same far plane in both branches and raise it to 3.7. That covers z 3.0 and leaves some depth behind the pivot for the mesh, which probably extends past its origin. The near plane stays at 1.5 and depth stays at 3.0. The doc comment's example needs to reflect 3.7. Any other positions in this method still need a look to confirm they agree. A test should check that, after each SetPosition, nearClipPlane is less than the local z offset and farClipPlane is greater than it, and that calling the two positions in either order keeps both characters inside the planes.